The measurement-resize switch on `MeasureArg.AxisTypes` has to follow the enum's renamed members, which now carry an `AXIS_` prefix (for example `AXIS_XY`, `AXIS_XZ`, `AXIS_X`). Until it does, the file won't compile against the updated enum. The existing behavior must be kept: only the XY and XZ planes can be resized, and every other axis type returns false.

Right now this method switches on `arg.GetAxisType(normal, vector)` and handles the old members `XY`, `XZ`, `YZ`, `X`, `Y` and `Z`. The XY branch builds a rectangle centred on `BasePoint` with `Depth` as its width. The XZ branch centres its rectangle half of SizeB below the base point. Both of those return true. YZ, X, Y and Z break out of the switch, so the method returns false. The enum's members are being renamed to an `AXIS_` form, so these old names stop resolving.

Here the mapping is a straight one-to-one rename, because each old name has an obvious `AXIS_` counterpart. Other entity classes used different old names for their cases, so their mappings have to be worked out one class at a time. None of that applies in this method. The branch bodies and the false fallthrough stay exactly as they are. A test should confirm that an `AXIS_XY` or `AXIS_XZ` measurement still resizes the entity and returns true, and that `AXIS_YZ`, `AXIS_X`, `AXIS_Y` and `AXIS_Z` return false without changing anything. The remaining callers across the project probably also need checking.